The device-read calls still name their Modbus function with the old protocol-style constants, READ_HOLDING_REGISTER and READ_INPUT_REGISTER. The communicator library now names these by what they read. Every read site, LANMETIX and SB710 alike, should use the new names so the project builds and reads stay the same.

Right now this LANMETIX reader makes three holding-register reads into one command object: one register from 400010, 800 from 401801 and 120 from 401651. Only after all three does it call Panel?.BeginUpdate and apply command.Parameters to Device.Collection. The only thing to change is which DeviceFunction member names the function. Holding-register reads become DeviceFunction.AnalogConfigRead, and elsewhere input-register reads become AnalogInputRead. I keep addresses, counts and call order exactly as they are, so the read-then-update order is unchanged.

I could add aliases for the old names instead, but then two spellings would live side by side. I rename every call site at once, the SB710 ones included, some of which go through the fully qualified CSLibrary.Communicator.DeviceFunction. Whether both names map to the same function codes still needs a check. A test should confirm the function code sent on the wire for each read is unchanged.